The self-employed worker wage detail screen has three problems. If an Excel import throws partway through, the model's observers stay locked, so the screen stops reacting. Salary template items created during import get the wrong caption in their MC column. When a user types an invalid BDS expression, the code that puts back the old text re-triggers the BDS recalculation it is trying to recover from. Import failures and bad expressions should leave the screen working and the data correct.

The import wrapper calls BeginLockObservers, then ImportFromExcel_DoImport, then EndLockObservers, one after another. Any exception from the import, such as a malformed file, skips the unlock, and the model stays locked for the rest of the session. I'll put EndLockObservers in a finally block so it runs on every exit path, while a real import error still propagates to the caller as before.

In the loop that creates ARY_GZD_GZMB records, MC is filled from colcaptions[j].GetValue(0), and the new record's ID is then written back into slot 2 of the same array. Slot 0 is not the caption the item should carry; the caption sits at index 1. I'll read index 1. I should check how colcaptions is filled higher up to confirm that index 0 holds something else, probably a column key or position. A test should import a sheet with a new column and check that the created item's MC matches the header text.

In the BDS update handler, the catch block shows "输入的表达式非法！" and then sets BDS back to FOldBDS. That write fires the same BDS trigger again, so the bad-expression handling can recalculate or even recurse. FCalculating already exists to mute that trigger during CalcManuallyAddedRYGZ's appends. I'll reuse it around the restore, setting it true and clearing it in a finally block, rather than adding a second flag. I'll also update the field's comment to mention the restore. A test should enter an invalid expression and check three things: the old text comes back, no recalculation runs, and later edits still recalculate normally.